The out-of-service control, which shows counts and a toggle button on the PBX, gateway, deskstation and cloud-base-server list pages, uses outdated names. Its record types, device-data row index and parent page identifiers no longer match the shared definitions the rest of the web project is being aligned to. It treats a paging-zones page as a device page where the gateways page is meant. The control should use the current PBX record type and the current out-of-service index, and should treat gateways like deskstations, so it builds against the shared types and picks the right permissions and domain.

The control decides almost everything by switching on ParentContentUrl. It picks the display name and the CMSRecordType, checks whether the administrator may use the out-of-service button, picks the comms client domain, and decides which toggle path to run. Today the PBX branches return Common.CMSRecordType.SipPbx. The device branches group ContentUrl.VelrarixPagingZones with ContentUrl.Deskstations. Each device-data row is read at Common.Device.Field_OutOfService to get the out-of-service flags that feed the exempt, offline and online counts.

These names are out of step with the shared definitions. Other files in the same effort are moving record types to the names the Common enum uses: a generic Device instead of per-kind entries such as CmMediaStationDevice or Gateway, and None instead of NULL. PBX is probably the current name for the PBX record type. The configured-gateways grid now marks its rows as CMSRecordType.Device. That fits this control, which should treat the gateways page the same as deskstations: Device record type, device permission check, device domain. A paging-zones page in those branches looks like a leftover. The gateways page is the other device-list page the control serves.

The row index belongs with the helper that builds and interprets the data. Business.Common.ToggleOutOfServiceHelper already owns ConvertOutOfServiceToDeviceConnectable, so I will read the flags at Common.ToggleOutOfServiceHelper.DeviceData_Indices_OutOfServiceData. The index position and the code that fills the rows need a look to confirm they agree. If they don't, every count is silently wrong and nothing fails to compile. I will also update the DeviceData summary comment so it names the same constant. I could keep a local constant or alias the old names instead, but that would leave two sources of truth for the row layout and the record types. Using the shared names directly is simpler.

Edge cases: the Deskstations flag passed to ConvertOutOfServiceToDeviceConnectable stays tied only to ContentUrl.Deskstations. Gateways are therefore converted with the non-deskstation rule, which I think is right, but it is worth checking against how gateway flags are stored. If ContentUrl.VelrarixPagingZones still exists and some page still hosts this control under it, that page would now fall to the default branch of each switch. I need to search for hosts of the control before dropping the case. The cloud-base-server branches are untouched.

Beyond this file, the other record-type and navigation renames in the project have to land together: the gateways tab button, the navigation target record types, and the user seating info fields. Otherwise the build stays broken elsewhere. I also need to check that UIDescriptionAttribute has a description on the PBX member, or the display name comes back empty.

A test should fix the mapping from parent page to record type: PBXs gives PBX, Gateways and Deskstations give Device. It should check that the Gateways page uses the device permission check and GetDeviceDomain. Given rows with known flags at the helper's index, it should check that the exempt, offline and online counts come out as expected. It should also cover gateways versus deskstations, since only the latter pass true for the deskstation argument.